When a stripe profile is built with Type_Stripes_v2 and a section is split into only two pieces, there is a single link between them, and that link does not get the stiffness fitted from the material. Stripes divided more finely are fitted, so this short case behaves differently from the rest. A single link should carry the same fitted value, E·A/L, as any other, so that coarse models give correct stiffness.

In Type_Stripes_v2 the "fit it" step only runs when xLinkEnd > xLinkBeg. When the section yields one link, the first and last link index are the same, so the condition is false and the loop over xLinkBeg..xLinkEnd never runs. That link's kc is probably left at whatever value it had before the fit. The loop itself already uses i <= xLinkEnd, so it is written to handle a range with a single entry. The smallest correct fix is to relax the guard to xLinkEnd >= xLinkBeg. Rewriting the fitting or adding a special branch for one link would duplicate logic the loop already covers. An empty range, where the end is below the start, is still skipped. I should still check that nothing inside the loop assumes at least two links.

A test should build the minimal case: one 1 x 1 x 2 stripe in one section split into two pieces, with one link position at its centre and E = 2.12. It should assert that exactly one link is added to Model.lastLink and that its kc equals 2.12, which is E·A/L with A = 1 and L = 1. Type_Stripes_v2 takes a long parameter list, so the test fills it through reflection with zeros by default. I'll also update the class comment to mention stripe profiles.